The new equipment-strengthening tests need the bow's strengthening curve, which gives its maximum strengthening level, to be loaded. The GroupBTests fixture does not load the equip_solid config table. Without it those lookups have no data and the tests cannot check the expected levels.

GroupBTests loads a fixed list of config tables through its static Tables array. The list already covers the equipment tables equip_item, equip_solid_rule_new and the refine rules, but not equip_solid itself. The new strengthening tests call MaxSolidLevel and FindCanSolidMaxLevel on the bow. They expect a maximum of 12 from its curve in equip_solid, and a cap of 10 when the role-level limit is 5 * 2. Those methods probably read equip_solid rows, so a fixture without that table cannot produce those numbers.

The smallest fix is to add "equip_solid" to the Tables array, next to equip_solid_rule_new. I could stub the curve inside each test instead. But loading the real table keeps these tests in line with how the other tables are handled. I still need to confirm that the table's data has a row for the bow's curve (item 1008) with 12 levels. The tests themselves pin down that both the 12 maximum and the level-cap behaviour come out right.